The site tests only cover the home page and the About page. Registering, logging in, changing a password and logging out have no tests, and these are the flows most likely to break. The tests need a compact way to open a page, fill a few fields by their short names, post the page back, and read the redirect path and query. The test browser also needs trimming: it parses every input tag, reads the form's action and tracks the last URL, which is more than these pages need and makes new flow tests harder to write and read.

Right now Browser keeps a Uri of the last request. Post walks every input tag on the page and looks up each one's name by its last $ segment. It fills in a given value if one matches, or otherwise copies the value if the input is hidden, using an Attribute helper that also HTML-decodes. It then resolves the form's action attribute against the stored Uri and posts there. Location is the redirect's path and query, resolved against that same Uri, and is null when there is no redirect. All of this works, but the new tests run register, log in, change password and log out, and most of them are "get a page, post it with two or three fields, see where it sends me". That pattern should be one call.

I'm going to store only the path string given to Get and post back to it. These pages post back to themselves, and the path already carries the query, so ReturnUrl survives. I won't read the form's action. For the form body, I take every hidden input with one regex over type, name and value. Then, for each named field, I find the full name whose last part matches, using a word boundary. The boundary keeps "NewPassword" from matching "ConfirmNewPassword" and "Password" from matching "CurrentPassword", because $ is a non-word character and the letter before the name inside a longer one is not. This also lets a test set a hidden field such as __EVENTTARGET to trigger the Logout link. A small helper runs Get, then Post, and returns Location, which is what the register and login checks assert on.

I'm accepting some limits. Hidden values are no longer HTML-decoded, so I am assuming view state and event fields hold no entities. The hidden-field regex depends on the attribute order type, name, value. Location now resolves against the base address instead of the last URL, so a relative redirect would come out wrong. These pages probably send rooted paths, but that is worth confirming. A field name missing from the page would be posted under an empty key.

The tests should pin down these facts. The protected ChangePassword page redirects to Login with the encoded ReturnUrl. Registering with an empty name gives no redirect, and a valid name redirects to /About.aspx. A duplicate name shows the "different user name" message. The wrong current password shows "Password incorrect". Logout brings back "Log In", and a failed login shows its message. The fixture's wait loop can shrink as well.